The printer upgrade tests build their own workbench for each test. Each one starts the program, shows the main form, swaps in a temporary workspace directory and clears the host data singleton through reflection. Afterwards it stops the program, disposes the form and clears the Firebird connection pools. This is slow. It also keeps state in sync by hand, clashes with other test classes that also drive the workbench, and means a test can pick up a host store that an earlier test loaded. The tests should instead run against one shared, properly managed workbench and only clean up what they themselves create.

Right now the constructor of PrinterUpgradeTests copies the PrinterUpgrade fixtures into a temp folder and points KMHOSTINST_STATE at the hosts.xml in that folder. It then redirects Configuration.WorkspaceDirectory into the folder, nulls HostDataManager's private static "instance" field, and starts the program with Program.Start before showing the form. Dispose reverses most of this: it calls Program.Stop, disposes the form, restores the saved workspace path and calls FbConnection.ClearAllPools. Every test pays for a full application start. Worse, reaching into a private singleton is fragile, and if several test classes do this in parallel they fight over global static state.

I plan to put the class in the "Workbench" xunit collection and take a WorkbenchFixture through the constructor, using its Form. The collection stops other workbench classes from running alongside this one. The fixture owns starting and stopping the program, so the lifecycle calls and the workspace redirect come out of this class. The readonly workspace field goes too, since nothing here restores the path anymore. I considered a per-class fixture, but it would still overlap with the other workbench tests, and a collection is what xunit offers for that. I need to check that WorkbenchFixture exists with a Form property and a matching CollectionDefinition, since it lives outside this file.

What stays in this class is what the class creates: the temp folder, the environment variable, the polling session, and the wait for the hosts' poll counts to reach zero, followed by HostControllerPool.Instance.ShutdownAll. One open point: with the HostDataManager reset gone, the hosts these tests register go into the shared host store. Later tests could see leftover hosts, so the fixture or the tests should probably account for that. The upgrade tests should still pass unchanged, and pass when run together with the other workbench classes.